Bob leaving a pregame table is tested twice in the online tests, in two separate scenarios. The duplication adds run time and gives two places to maintain. The scenario should be covered once, in the game-room flow, without checking any less about the departure.

The roster test file has APlayerLeavingTheGameRoomIsReportedRemoved. It signs in alice, enters the lobby, creates a three-seat table, has bob join and then call LobbyLeaveGameRequest. It then checks that Pregame_OnPlayerRemoved fires with bob's globalId and that only MyUserId remains in game.players. The game-room test in the other file already runs the same join and leave. It only waits for players.Count to drop to 1, then carries on to GameRoomLeaveGame.

I'll delete the standalone test and move its checks into the game-room test. There I subscribe to Pregame_OnPlayerRemoved before bob leaves and wait on the event, not the count. Then I assert the removed player's globalId and the remaining ids. Deleting only the standalone test would lose the event and identity checks, because a count of 1 doesn't show that bob is the player who left. The merged test must still reach GameRoomLeaveGame and the null CurrentGame check afterwards.